The search and result shapes for candidate applying stages are declared twice: once in the Models.Recruitment layer and again in the DAL recruitment models. Every new field or rename has to be made in both places, and the two already risk drifting apart. The web-facing search and DTO types for candidate applying stages should share a single definition with the data layer, while keeping their current names for callers.

Right now CandidateApplyingStagesSearch derives from QuickSearchDto and declares its own filters: SrchRecruitJobCode, SrchPersonalInterviewStagesCode, SrchResultStatus, SrchUserCode, StrUserCode, SrchForeignerUserCode and SrchInvetationSent. CandidateApplyingStagesDto is a flat list of candidate, job and stage fields, from JobApplyingStageCode to CandidateOpinion, including the misspelled CandidateNmae. Both duplicate what DAL.Recruitment.Models already defines as CandidateApplyingStagesSearchDto and CandidateApplyingStagesModel. My plan is to keep both class names but leave their bodies empty and have them inherit from those DAL types. Existing controllers and views then still compile against the same names, and the properties come from one source. Deleting the classes and pointing every caller at the DAL types directly would touch far more code. That can come later.

Before doing this I still need to check a few things. CandidateApplyingStagesSearchDto should probably itself derive from QuickSearchDto, otherwise the paging and quick-search members go missing. Both DAL types have to carry every property name and type exactly as listed here, including the CandidateNmae spelling, nullable TestResult and StrUserCode, or views and model binding break. A test should bind a request into the search type and map a DAL result into the DTO, then assert that every former field keeps its value.